The stage point display code is cluttered with explicit `(int)` casts on `stageData.index`. They appear when the stage number label is built and when the player's medal for that stage is looked up in `Common.mainUserInfo.currentMedalTypes`. The casts make these lines harder to read and look like leftovers. The same clutter shows up in several other UI and gameplay scripts. The wanted outcome is that these lines read cleanly without unneeded conversions, and that the stage label text and medal sprite shown for each stage stay exactly as they are now.

In `SetStagePoint`, the code writes the label as `((int)(stageData.index + 1)).ToString()`. It then indexes `currentMedalTypes` with `(int)stageData.index` twice per method: once to compare against `MedalType.Size` and once to set `clearMedalSprite.spriteName`. I'm dropping those casts as part of a wider cleanup that also touches `SingleModeButtonController`, `HelpItemContainer`, `PackageShopContainer`, `InGameManager` and others. Those files use the same pattern on data fields and on enum-like values such as `RIFFLE_DURABILITY_VALUE.TYPE.BOW_1_IDX`.

This is only correct if removing the casts leaves the program's meaning unchanged. That holds if `stageData.index` already has a type that both formats as a plain integer and can be used directly as the key into `currentMedalTypes`. I still need to confirm the declared type of `StageData.index` and the indexer type of `currentMedalTypes` before I rely on that. If `index` turned out to be a wrapper with implicit conversion, `(stageData.index + 1).ToString()` could pick a different operator or `ToString` overload and change the label text. If it is a wider numeric type, the indexer might not accept it at all. Here the compiler does most of the checking.

I'm keeping the logic, branch structure and color handling for `cradleIndex > 1` exactly as they are. The only change is the casts. A useful test would set up a `StageData` at index 0 and at a higher index, then assert that the label reads the index plus one. It should also assert that the medal sprite name and visibility match `currentMedalTypes` for that index, including the `MedalType.Size` case that takes the else branch.